The bar colouring calls in the PVP army assignment power display depend on bar types exposing their own colour helpers. Colour setting should go through the shared colour data so the grey, red, green and orange bar colours are set from one place, with the displayed colours unchanged.

Right now the power display reset code colours each bar by calling methods on the bars themselves: SetGreyBar on the three entries of uibars, and SetRedBar, SetGreenBar and SetOrangeBar on the three entries of uibarsForActualValue. That puts the colour logic on the bar objects, and probably on every bar type that needs it. I want ColourData to own these operations as static helpers that take the bar as an argument. Then the colour choices live beside the colour definitions, and the bar types carry no colour helpers.

The per-bar assignment has to stay exactly as it is: the three background bars are grey, and the actual-value bars are red, green and orange in that order. The ColourData helpers need to exist and accept whatever type uibars and uibarsForActualValue hold. Any other callers of the old bar-level methods still need a look and may need the same update. A test should confirm that after this reset each bar ends up with the same colour as before.